In the test scene, the player never stands on the start raft. He always lands at the origin and swims at sea speed, so walking on the raft, walking off its edge into the water and climbing back aboard cannot be exercised. The raft's pieces should be solid, or climbable in the case of ladders, and recognised as raft ground. The sea should hold a swimmer just below the water line so that he counts as in water. Tests then need to show the player standing on the raft at y 1.1 and swimming in the sea around it.

Today each buildable prefab gets only a MeshRenderer whose world bounds are set to a flat 1.5 by 1.5 box (3 high for a ladder). It has no collider and sits on the default layer. Nothing is physically there, so the CharacterController falls through to the origin, and PlayerMovement.isInWater's ray finds no raft piece. I plan to keep the same size and put it in localBounds, so that it follows the prefab's transform. I also add a BoxCollider of that size and move the object to layer 10, which is probably the layer that isInWater's raycast masks for; I still need to confirm that in PlayerMovement. Ladders get a trigger collider so the player can stand inside one and climb rather than bump into it.

For the sea I add a huge thin box named GroundCollisionPlane at y -0.6. That places a resting swimmer below PlayerMovement's 0.5 threshold, roughly at y 0.4, where isInWater is true. The GroundType reported on the raft (WoodRaft) probably depends on these colliders as well. The tests should pin down the spawn at (0, 1.1, 0) out of water, walking at 2.8 on the raft, swimming at 0.75 after leaving the edge, and the jump height from the deck. Camera-dependent expectations in other tests move up to 1.1 as well.